Pickups thrown out of crates and ships can't be collected today. They just fly off. Tapping or clicking a pickup should collect it: award a token, play the pickup sound and remove it. A press next to a pickup should not collect it. Without this, tokens from pickups are unreachable.

Right now UpdateBombGrab handles a fresh press when nothing is held. It runs Physics2D.OverlapCircleAll at the pointer with radius 0 and grabs the first Bomb it finds by sending OnGrabbed. A pickup has nothing to catch the press: its only physics component on the prefab is a Rigidbody2D. So I'm giving the pickup prefab a BoxCollider2D and a Pickup component whose Collect adds the token, plays the sound and destroys it. Then I'm reusing this same overlap loop rather than adding a second pointer query. In the loop I check for a Pickup before checking for a Bomb, and stop after collecting. That way one press either collects or grabs, never both, and a pickup overlapping a bomb takes priority only if its collider comes first in the overlap results.

The zero radius means a press has to land on the pickup's collider. A test should pin that down: a press two units to the side leaves the pickup and the token count unchanged, and a press on it removes the pickup and its tip, plays TokenPickup, and shows "1" in the token text. A separate check should cover a pickup left alone: it falls out of view and is lost with no token. It's probably worth checking that the held-bomb and beam paths still behave after a press collects a pickup.